While the joystick is held and the player taps jump, the jump animation gets cut off. The slow and walk speed bands of the joystick keep restarting the walk clips every frame. The jump clip should keep playing while the jump button is pressed, so the jump looks right.

In the movement update, the joystick distance picks a speed band. Below 0.04, or when moving backward, the speed is 0.5. From 0.04 to 0.07 the speed is 1.5. In both bands, if `isJoyStickTouched` is set, it calls `runWalkAnim` with 0 or 1. That call replaces whatever clip is playing, so a jump started from the jump button is overwritten on the next frame. I'll add a second condition in both bands so they skip `runWalkAnim` while `StaticVariables.isJumpButtonPressed` is true. The speed assignment stays as it is, so movement is unchanged. I am not restructuring the animation system. The faster band still needs a look to see whether it has the same problem. I'll also initialise `fingerId` to -1, so that a default of 0 is not mistaken for a real touch id.

The test should add a "jump" clip to the player and set `isJumpButtonPressed`. Then, for mouse positions that fall in the walk band and the slow band, it should play "jump", run a frame, and assert that "jump" is still playing.